The XPS writer's stroke-attribute routine does not build, and it can also emit the wrong stroke. It checks that the pen passed in is not null, but then reads colour, width, dash pattern, caps, join and miter limit from the `_pen` field. That field may hold a different pen or none at all. It also compares against enum names that no longer match the pen's current style, cap and join types. The output should describe exactly the pen the caller supplied, and the file should compile against the current pen API.

The method takes a `pen` parameter and returns early when it is null. Every later read goes through `_pen` instead. Once the guard passes, the code ignores the pen it just checked. It writes Stroke, StrokeThickness, StrokeDashArray, the line caps, StrokeLineJoin and StrokeMiterLimit from whatever the field holds. If the field is stale, the XPS gets another pen's attributes. If the field is null, the call throws even though the guard passed. The comparisons also use `PenStyle.Solid`, `PenCap.Flat` and `PenJoin.Miter`. The pen's properties are probably typed as `DashStyle`, `LineCap` and `LineJoin` now, so those comparisons no longer compile. Other files in the project are being updated for renamed enum members in the same way, for example `PageNumberFormat.Decimal` and `MasterRange.All`.

I will read everything from the parameter and switch to the current enum names. I will not assign the parameter into `_pen` first. That would hide the data flow and leave the field changed as a side effect of writing attributes. The defaults the method skips stay the same: width 1.0, solid style, flat cap, miter join and miter limit 10.0. Dash entries are still divided by the pen's own width and converted from points to pixels with three decimals. The cap and join names still come from `ToString()`, so the new enum member names need to match XPS vocabulary. That should be checked.

A test should pass a dashed, round-capped, bevel-joined pen of width 2 while `_pen` holds a different pen. It should assert that every written attribute, including the scaled StrokeDashArray, comes from the argument. It should also assert that a null pen writes nothing.